The partial class that drives the main chart and a second chart uses an unreadable field name for that second chart. Every method that clears, appends to, offsets, restyles or recolours a series does the work once on mainChart and once on this second chart, and the name says nothing about what the chart is for. The primary cursor field has the same problem. I want both fields to have descriptive names that say what they are, used the same way across every file of the class. No behaviour should change, so the code reads clearly and can be maintained.

In this file, every series operation follows the same pattern. The method finds the series index on mainChart, acts on it, then finds the index on the second chart and does the same thing there. For point-line types it uses GetSeriesIndex, and for the filled-line and area-like types it uses GetCachedAreaSeriesIndex. The clear method only acts where the index is zero or more. The append method in the point-line branch returns early when the curve is missing from the second chart. The offset method shifts X values by LongInMMTo2Offset on both charts, and both of its branches also return early if the series is missing on the second chart. None of that logic is wrong. The trouble is that the second chart goes by an opaque identifier, FIrewG9u3lO, so a reader cannot tell which chart each half of a method touches.

From how the class uses that chart, it is a secondary view. ClonedSeriesToZoomChartOnCurrentZoomXAxis copies series from mainChart onto it against its own first X axis and a supplied Y axis. I am calling it overviewChart. In the same pass I am renaming the cursor field v1mewsoBOe5 to primaryCursor, because it is the cursor read when CursorIndex is 0 and the one the keyboard stepping loop moves.

I considered leaving the field alone and adding a well-named property that forwards to it. That would leave two names for one object, and the odd one would keep appearing in the designer and in event wiring. A straight rename across the whole partial class is cleaner. It also cannot be done one file at a time: the field is shared by every part of the class, so renaming it in just this file would stop the project compiling. This file, the clone-to-zoom file, the width and colour styling file, and the cursor navigation file all need the new names together. So does wherever the fields are declared and created, probably a designer file. That file still needs a look, along with any event handler names or string references that embed the old identifiers.

I am keeping the rename purely mechanical. The early returns in the point-line append branch and in both offset branches stay exactly as they are. So do the index checks, the order of operations (mainChart first, second chart after), and the calls to GetChartXValuesFromGUID and the AreaSeries Points, Clear and AddValues sequence. The existing comment about a curve missing from the second chart still reads correctly, because it does not name the field. I should search for any remaining uses of the old identifiers, including comments and reflection or designer strings, so that none are left pointing at something that no longer exists.

One thing I need to check is that neither new name collides with an existing member or local of the class, especially overviewChart. A collision would either fail to compile or quietly resolve to the wrong symbol. I also need to confirm that the designer still builds and places the controls correctly after the rename.

For verification, a clean build is the first gate. Beyond that, a test or manual check should confirm the behaviour is unchanged. Clearing a series empties it on both charts. Appending points updates both charts when the series exists on each, and updates only mainChart when it is missing from the second. Applying the offset moves X values on both charts by the same amount. Width and colour changes still reach the second chart's series and its assigned Y axis. Cursor stepping still moves the primary cursor.